On the QC plot form, and on several other plot forms, picking a number from the quick-pick context menu on a line-width or marker-size box does nothing. The value in the box never changes. Choosing an entry from either menu should set the number box the menu was opened from to the value shown, as users expect on every plot form.

In QCPlotFrm, HandleLineWidthMenuClick and HandleMarkerSizeMenuClick are written to take the clicked ToolStripMenuItem, go to its owning ContextMenuStrip, cast SourceControl to a NumericUpDown, and set Value from the item's text. Neither one has a Handles clause, though. Unless something wires them with AddHandler, and I should check the designer file and the Load code to confirm nothing does, no click ever reaches them. That fits the symptom. The same gap shows up on the Rose, Scatter, BarChart3D, KM, Pie, ScatterPlotError and BA forms, so I'll fix all of them the same way.

I'm attaching the TMS6_1 through TMS6_11 Click events to the line-width handler and TSM2_1 through TSM2_11 to the marker-size one. I prefer declarative Handles to AddHandler calls in a constructor because it's less code and can't register twice. It does require the items to be declared WithEvents, which designer fields normally are. I'll leave the handler bodies alone. They still throw if the menu is opened over anything other than a NumericUpDown, or if the value is outside the box's Minimum and Maximum. A test should open each menu from a NumericUpDown, click an item, and check that Value equals the item's text converted to an integer.